The test that waits for the HTML-opening balloon writes f24.html through an indirect helper call whose non-null result is folded into the wait condition. That obscures what is waited on. The test should write the same file path it later appends to, and plainly wait for the balloon.

Right now the condition passed to Attendi calls this.Scrivi with the folder and file name separately, checks that the result is not null, and only then compares this.Balloon with "Apertura HTML in corso..". The full path is already held in `file`, which the test uses afterwards for AppendAllText. So the path is built twice, and the null check mixes the write into the wait condition, which is hard to read. I want the lambda to write `file` with File.WriteAllText on every tick and return only the balloon comparison. Rewriting the same "<html/>" on each poll is harmless, because the content never changes.

One point still needs a look. If Scrivi caught I/O errors and returned null, a direct write could now throw while the application holds the file open. I need to check how Attendi copes with an exception from the condition. The test should still show that the balloon appears once the file lands, and is then cleared.